The clamping helpers for storage fees and net sale amounts spell out the 32-bit integer limits as raw numeric literals and add a redundant cast. That is hard to read and easy to mistype. They should state those limits by name while the saturating results stay exactly the same.

StorageDue multiplies days by daily as a long, floors the result at 0L and caps it at int.MaxValue, which it first casts to long. SaleNet adds ship and cargo as a long, subtracts due, and clamps between the literals -2147483648L and 2147483647L. Both results are correct. The problem is that the literals have to be checked digit by digit, and the explicit long cast adds noise. I want to use int.MinValue and int.MaxValue directly. The other operand is already long, so overload resolution still picks Math.Min(long, long) and Math.Max(long, long). The int constants widen implicitly, the arithmetic stays in 64 bits, and the final cast to int still sees an in-range value.

Tests should pin down the saturation points rather than the form of the code. StorageDue should return int.MaxValue when days times daily exceeds the int range, and 0 for negative days. SaleNet should saturate at both int.MinValue and int.MaxValue, and it should still return the exact sum for ordinary inputs. Other clamping helpers in the project may still use raw limits and probably deserve the same cleanup, but that needs a look.